The converter window does not build or work. Back, Cancel and Finish do nothing. The window lacks the state and helper routines that the rest of its code already calls. Analyze passes the analyzer a path that is never set. Every path is joined with a hard-coded backslash, so it breaks outside Windows, and the watermark code uses iTextSharp names the library in use does not have.

Wanted outcome:
- Finish scans the typed source folder in the background and converts the PDFs.
- Cancel stops a running job, or closes the window when nothing is running.
- Back clears the tree.
- Analyze shows the first picked PDF's text and writes a stamped copy.

Much of MainWindow already exists. ReadFolderStructure walks the tree and converts each PDF to an .xlsx under the output folder, and the tree-building code fills nodes through a delegate Add and a TreeNode field. btnBrowse_Click starts the analyzer, and manipulatePdf stamps pages. But the fields these routines read are never declared, and neither are the Add delegate or the constructor. That includes the output-related strings, the thread, the cancel flags and the picked-file path. The three button handlers have empty bodies. So the window neither compiles nor does anything when Finish is clicked. I also need to declare the flag that guards the restricted-mode branch in ReadFolderStructure, because that code reads it.

For Finish, I want the UI to stay live while the tree fills and the files convert. The handler will:
- clear the tree and srcMboxFiles,
- reset both cancel flags,
- take the source folder from the text box with trailing separators trimmed,
- disable the buttons,
- start a background thread that runs FillTree and then loadMessageInList.

I make the thread STA because the work can raise dialogs, such as the password prompt. It is a background thread so it won't keep the process alive.

Cancel only sets the two flags when that thread is alive; otherwise it closes the window. The worker presumably polls those flags, which I still need to confirm. Back clears the tree and resets the third flag.

The worker needs small marshalling helpers, which the existing code probably calls, so I'll check each call site:
- EnableButtons, which switches Select Source, Analyze, Back and Finish together.
- UpdateControlsTask, which invokes on the tree to gather every node whose Tag is a path to an existing file into srcMboxFiles and sets the progress bar maximum to that count. Folder nodes carry a trailing separator in their Tag, so File.Exists filters them out and only PDFs count.
- ReadAttachmentProgressBarUpdate, which sets the bar value and a status label.
- UpdateControlsMainThreadTask, which re-enables the buttons.

For Analyze, the existing Process.Start refers to a field that is not declared, so I point it at the picked-file path instead. After the analyzer exits, DisplayPDFContents shows the .txt beside the first picked PDF (found via Path.ChangeExtension), using the window's original title as caption. It returns false when that file is missing. AddWaterMarkToPDF calls manipulatePdf into SrcWaterMarked.pdf in the output folder and reports whether that file exists.

Portability is the other half. Every LastIndexOf('\\'), "\\" concatenation and folder Tag suffix becomes Path.DirectorySeparatorChar. I prefer that over rewriting everything with Path.Combine or Path.GetFileName: it keeps the existing substring arithmetic exactly as it is and just makes the separator right on each platform. The comments that describe "C:\" roots and the IndexOf from position 3 stay as they are. The iTextSharp build in use exposes Font.TIMES_ROMAN and BaseColor.Blue rather than Font.FontFamily.TIMES_ROMAN and BaseColor.BLUE, so those names change to compile.

Tests should drive the real window with its dialogs answered automatically:
- Finish on a typed folder rebuilds the source path under the output folder and writes the expected workbooks. It shows the completion message, and the buttons come back enabled.
- FillTree lists only folders that hold PDFs, under a machine-name root, and sets the progress maximum to the PDF count.
- Pressing Cancel right after Finish aborts the run.
- Analyze shows the first picked PDF's text, and the stamped copy contains the "R E P O R T" banner.